A client's execution session is built once and then reused for every command run. If it is first built before the client's database adapter is set, it holds no database objects. Every later run then lacks the client's warehouse, even after the adapter exists. The kept session should instead pick up the adapter once it is there.

Today GetRunTimeSession takes the client's id, or Guid.Empty when there is none, and calls _sessions.GetOrAdd. That builds a session through _sessionFactory.CreateSession only the first time and returns the kept one afterwards. Nothing ever checks the kept session again. A client added through addclient can reach a command run before its plugins and database adapter are in place. The session made at that point has a null ConnectionObjects?.DatabaseObjects, and it stays that way for the life of the process. I don't want to drop caching altogether, because building a session each run is what the cache is there to avoid. So at each run I check the kept entry. When its ConnectionObjects?.DatabaseObjects is null, I remove it with TryRemove and let GetOrAdd build a fresh one.

Two edge cases remain. A client that truly has no adapter gets a session rebuilt on every run, and I accept that cost. The check and the remove are not atomic. Two runs racing on the same id can both rebuild, but GetOrAdd still ends with a single kept entry. A server test should set the adapter only after the client exists, through the plugin upload. It should then assert that a due trigger's workflow plays once, which pins down that the later run saw the warehouse.